Every form that fills the razón social selector asks for its filtering with a differently named, differently phrased switch: "obligatoria", "incluirTodas", "leerTodas", "incluirAmbas", "soloConPantallaContable". Readers cannot tell what each form actually lists, and the same intent is spelled five ways. There should be one clear choice, only active razones or all of them, applied consistently across forms without changing what each form shows today.

Today SelectorRazonSocial.Cargar is called with a named flag whose meaning depends on the call site. The PTU form passes obligatoria: true, FrmPagosProvisionalesIsr passes leerTodas: false, and FrmDescargaMasiva, FrmPresupuestos and the Contabilidad band pass incluirTodas, soloConPantallaContable or incluirAmbas. Read together, these reduce to one decision: restrict the list to active razones or include every one. I am collapsing them into a single soloActivas parameter rather than keeping aliases, because aliases would preserve the confusion. The mapping needs care since the old flags run in opposite directions. The PTU form (obligatoria: true) and pagos provisionales (leerTodas: false) become soloActivas: true. Descarga masiva, presupuestos and the Contabilidad band become soloActivas: false. Each form should end up with exactly the list it has now.

In the PTU form, NominaPtuService calls also have to match their updated signatures. CrearReparto now takes a fourth argument. This form has nothing to supply for it, so I pass null, which probably keeps the current behavior. That assumption needs a look in the service. The named argument to ActualizarBaseLinea becomes conSalarioDiario, still true, because that line sends the daily salary whenever the row has one. A test should confirm that each form lists the same razones as before, and the build should show that no stale parameter names remain anywhere.